When a view model binds to LCText on the category text box (and the similar text/search controls), what the user types never reaches the view model unless every binding says Mode=TwoWay. These text properties should push edits back to their source by default, the way a plain TextBox.Text does.

Right now LCTextProperty on TextBoxCategoryText is registered with plain PropertyMetadata and a default of DefaultProperties.lcText. So any binding that leaves out Mode defaults to OneWay, and text entered in the control stays local to the control. The same pattern shows up across the sibling controls (TextBoxGroup, TextBoxGroupUrl, TextBoxGroupCategory, TextBoxText, Search, SearchCategory, and the DataGridPanelList search fields). I could add Mode=TwoWay to every XAML usage, but that scatters the fix and is easy to forget. Switching to FrameworkPropertyMetadata with BindsTwoWayByDefault, while keeping the same default value, fixes it once per property.

I leave LCTitle alone, since it is display-only. Some controls probably write LCText only from handlers, as SearchCategory's comment notes, so the reverse direction there still needs a look. A test should bind LCText without a mode, set the control's value, and check that the source property updates.